The physics code uses misspelled names: the tolerance constant in TPhysicsWorld is called sEclipse, and the per-body collision preparation method is called PrepareCollisionPhrase. Both are confusing to read. They should be spelled correctly, epsilon and phase, everywhere they are used, with no change in behaviour.

TPhysicsWorld exposes a public static readonly float sEclipse of 0.00001f. It is the small threshold used to wake bodies, to put them to sleep, to zero velocity after a collision time, and throughout the shape overlap tests. The word meant is epsilon. The world's step loop also calls PrepareCollisionPhrase on each dynamic body, where "phase" is meant. These are pure renames. The value, the comparisons and the call order all stay the same. I will rename in place rather than keep the old names as aliases, because keeping both would leave the misleading spelling around.

Since sEclipse is public and PrepareCollisionPhrase is public, every reference has to move at once or the build breaks. That means the body class, which defines the method and uses the constant in its sleep and velocity checks, and the shape code with its many depth and t1 comparisons. Other callers in the project probably exist and still need a search. The compiler will catch any I miss. No new tests are needed, but the existing physics behaviour should come out identical.